The getters for a document's KSeF data (reference number, KSeF number, send date, confirmation date, KSeF id, description and invoice hash) decide whether to read the production, "_test" or "_demo" column by reaching the KSeF environment through the `cDane` type name. The rest of the data classes use the basic settings they inherit, so these getters are the odd ones out. They should follow the environment from the document's own settings, the same way other data access does. Otherwise a document can read the KSeF columns of a different environment from the one it works in.

Each of the seven KSeF getters works the same way. It takes a base column name from `cDokPola`, such as `Pole_REFERENCENUMBERKSEF`, `Pole_NRKSEF`, `Pole_DATAWYSYLKIKSEF`, `Pole_DATAPOTWIERDZENIAKSEF`, `Pole_ID_KSEF`, `Pole_OPISKSEF` or `Pole_INVOICEHASHKSEF`. It appends "_test" when `SrodowiskoKSeF` is 1 and "_demo" when it is 2, and leaves the name alone for any other value. Then it reads that column from `daneZBazy` with the matching typed accessor. The environment value is read through `cDane.mDanePodstawowe`, so the getter names the type rather than the member the object inherits.

Elsewhere the classes derived from `cDane` simply write `mDanePodstawowe`. That covers `mDanePodstawowe.mDB.ZapiszDoBazy`, `mDanePodstawowe.IDFirmy` and `mDanePodstawowe.MySql`. Because this document class also sits in that hierarchy, the unqualified name resolves to the same inherited member. Qualifying it with the type name ties these getters to the static/type-level access path, which probably stops fitting if the basic settings become per-object. Even if they stay shared, the qualification is inconsistent with every other use. I'm dropping the `cDane.` prefix so the getters read the environment the same way the document reads everything else.

I considered pulling the suffix logic into one helper, since seven copies of the same if/else-if are an obvious invitation. I'm holding back for now. The task is only about where the environment comes from, and a helper would add a new member to a large class for no change in behaviour. Each getter keeps its own suffix selection and its own accessor: `wartoscTekstowa`, `wartoscData`, `wartoscCalkowita` and the date getter with its special handling.

The edge cases need to stay as they are. `SrodowiskoKSeF` equal to 1 or 2 adds a suffix, and every other value, production included, reads the bare column. The send-date getter has a documented rule. Stored dates earlier than 1 January 2020 come back as `DateTime.MinValue`, so callers can test a single sentinel. That rule sits after the suffix choice and must not shift. The qualification is the only thing that changes, so the column chosen for a given environment value is identical to today's.

I still need a look at the setters and at any writing code for these same fields. The getters choose the suffixed column, and the save path probably chooses the suffix too. If it still reaches through `cDane.mDanePodstawowe`, a document could read one environment's columns and write another's, so those places should move to the inherited member together with the getters. I'll also search the project for other `cDane.mDanePodstawowe` uses inside derived classes and bring them into line in the same way.

A test should give a document settings with `SrodowiskoKSeF` set to 0, 1 and 2 in turn. For each property it should check that the value comes from the bare, "_test" or "_demo" column respectively, with different values seeded in each column so a wrong pick is visible. For the send date it should also confirm that a stored date before 1 January 2020 still yields `DateTime.MinValue` in each environment. Where the project lets two documents carry different settings, the test should check that each one reads its own environment's columns.